In OceanFileCache.GetInstance, the local variable holding the result is named FileCache. That looks like a type or member name and breaks the usual camelCase convention for locals, which makes the factory harder to read. Rename it to something clear with no change in behavior.

GetInstance declares a local called FileCache and uses it in every path. It starts as null and is returned early when ocean is null. Otherwise it is either newly constructed and stored in _Instances under ocean.Server.ServerID, or fetched from that dictionary. It is returned after the try/catch, where exceptions go to ExceptionHandler.HandleException. The PascalCase name reads like a class or property, so a reader has to check whether some field is being assigned. That is the only problem. The logic itself is fine.

I'll rename the local to instance, which says what a singleton-style factory hands back and fits camelCase. I'm not touching the control flow, the null-ocean early return, the exception handling or the dictionary logic, since the goal is readability only. Because the variable is scoped to this method, nothing outside it needs to change. Existing tests of GetInstance behavior should still pass: null for a null ocean, the same object for a repeated ServerID, and a new object for a new ServerID.